Several free-spins test fixtures each carry their own private copy of the same helper that clicks the trigger panel's start button, seeds the free round's result and waits for free play. The copies drift in naming and comments. One shared helper should serve every theme test, so the start-of-round behaviour is defined in one place.

In this file, StartFreeSpins is a private static helper. It waits for the button (default "start"), calls GameSession.SetTestData with the free result, records how many slots_spin requests the server has received, clicks, and asserts that UILogicController.Instance becomes a FreeUILogicController. It returns the recorded spin count, which FinishFreeSpins then uses. At least one other test class has an identical body with different parameter names (firstFree, start) and an optional first argument. Keeping per-class copies invites divergence. Moving one public version into the shared test helper class that already drives the spin button is the natural home for it.

The shared version makes free default to null, matching the more permissive copy. The body stays the same. This file's calls have to resolve to the shared method. They should work as is whether they use positional arguments or name the parameters, since the shared method keeps this file's names free and button. Callers that pass null for free still call GameSession.SetTestData with null as before. A test should still show that FinishFreeSpins receives the pre-click spin count.